The message-type and more-options enum names in the message thread code no longer say what they mean. The date-separator values actually stand for forward and reply notices, and several other names are wordy. Every member should read as what it represents, so branches stay easy to follow.

In the thread adapter, the bind path treats messages with MessageType.MessageIsDeleted as deleted and styles them that way. The else-if branch matches DateSeparator, DateSeparatorIsForwarded and DateSeparatorIsReplied, but all it does is call SetSystemForwardOrSystemReply. So these values are forward and reply notices, and the separator wording points readers the wrong way. Elsewhere, SystemNewRecipientAdded, SystemLeaverRemoved and the EditMessage, DeleteMessage and ForwardMessage options carry prefixes or suffixes that add nothing. I am renaming the members outright rather than adding a comment or keeping the old names beside new ones. A rename leaves only one name per value, and the compiler flags every stale reference.

The branch conditions keep the same shape, and each renamed member maps to the same value it replaces. Behaviour should not change, as long as I keep the underlying numeric values. I still need to check whether any of these enums are persisted or serialized by name, because a rename would break that. The other users also need updating: the more-options icon and action switches, and the recipient added and removed checks. A test should pin two things. A deleted message still gets StyleAsDeletedMessage. All three forward and reply types still reach SetSystemForwardOrSystemReply.